The Forum step in the suite navigation uses the generic settings gear icon, so it looks like the settings entry and users can't tell the two apart at a glance. The Forum entry should have its own forum icon, matching the other steps whose icons are being aligned with the current suite icon set. Clearer navigation icons reduce mis-clicks and make the side menu easier to scan.

Today ForumStepViewModel passes SuiteIcons.Settings_Symbol to its base constructor along with the Forum localization key, the FORUM_NAME region and StepGroup.System. The icon was probably a placeholder that was never replaced, and the result is a Forum step that shares the gear used for settings. The same kind of cleanup is happening across other view models in this pass. The applications step moves off SuiteIcons.None, and the license and assignment view models move to newer names such as Pc, Tick and WarningRound. So I want the dedicated SuiteIcons.Forum member rather than another generic glyph.

The fix is a single argument swap in the base call. The title, region name, group and injected services stay exactly as they are. I could override the icon later in the constructor, but passing it to the base keeps it where every other step declares its icon. I still need to confirm that SuiteIcons.Forum exists in the icon set this project builds against, and that it renders in both light and dark themes, since ExternalLinkDarkMode suggests some icons have theme-specific variants. A test should construct the view model and assert that its icon equals SuiteIcons.Forum and not the settings icon.